Several fields in the script-hook handling code spell out the full namespace for reflection method handles. This makes declarations long and inconsistent with the rest of the codebase. The type names should be short where a using directive covers them, with no change in behaviour.

The class keeps cached reflection handles for the script's hook methods: m_methodAfterCheckinDocument, m_methodAfterCheckinFolder, m_methodBeforeCheckinDocument, m_methodBeforeCheckinFolder, m_methodGetImportMode and m_methodImportDirFinished. Each is declared as System.Reflection.MethodInfo, while nearby fields such as m_scriptType already use the short Type. Other files in the project are getting the same cleanup, dropping System.IO and EloixClient.IndexServer prefixes. So I'll use plain MethodInfo here for the same consistency.

The field names and their null initial values stay as they are, so nothing that reads or assigns them is affected. The one thing I must confirm is that the file has a using System.Reflection directive. I also need to check that no other imported namespace defines a MethodInfo, since that would make the name ambiguous. If the directive is missing, I add it. A test isn't useful for a pure rename. A clean compile proves it, and if the existing hook tests pass, that confirms the script methods still resolve.